When a player already has enough XP to reach some levels, but those levels were never recorded, loading their awards leaves the levels unrecorded. The player's earned levels should be marked ready for completion on the client as the awards load, so progress shown is accurate.

Today the level-up overlay test only checks that an empty view model behaves, and nothing covers a player whose XP already qualifies for levels that were never recorded. The seed player 7of9 has 4,200 XP and should be at level 5. After login, `UpdateAwards(true)` probably fetches the achievements, but it does not appear to mark the reached levels. `CurrentLevel` stays at a status other than `AchievementStatus.ClientMarkedReadyForCompletion`. I think the fix belongs in `AwardsManager`'s load path: after the awards arrive, compare the player's XP with the level thresholds and mark each level reached as ready for completion on the client. This should happen in the manager, not in the overlay view model, so that every consumer sees the same state.

The test logs in as 7of9 and calls `UpdateAwards(true)`. Because the load is asynchronous, it polls until `CurrentLevel` is non-null with that status, giving up after 20 seconds of real time. It then asserts `Level == 5`. One edge case still needs a look: a player whose levels were already recorded must not have them marked a second time.